FailPendingEntry on TimerScheduler returns false even after it finds a pending entry, fails its promise and removes it. Callers therefore cannot tell a real cancellation from a miss. The method should report true when it acted and false when nothing matched, as its doc comment should say.

FailPendingEntry looks the promise up through FindWaiting. When a node comes back, the method fails that entry's promise with a PromiseException and removes the node from this.waiting. Then it returns false. That is the same value it gives when nothing matches, so the bool carries no information. Any caller that branches on it would treat every successful failure as a miss, and might fall back to some other handling or report that nothing was cancelled. I will fix the return value on the success path to true. I will not turn the method into void, because the signature already promises a result. Other callers probably rely on that, and I need to check them for code written around the old constant false.

The doc comment only describes the side effects, so I will extend it to state both return values. The no-match path stays as it is, leaving the list unchanged. A test should cover three things. A registered promise gives true, the promise ends up failed with a PromiseException, and the entry is gone. Calling again with the same promise gives false. An unknown promise gives false and leaves the waiting list's contents unchanged.